Several binding test classes each define their own nested helper: a view that implements IBindable for one view model and IMvxLayoutInflaterHolder, owns a BindingContext, and forwards CreateBindings to a lambda. BindingEngineTests has Owner, ControlBindingTests has Screen, and another binding test class has a second Screen. These copies differ only in the view model type, and one test file even reaches into another test class for its Screen. Tests should share one reusable owner that works for any view model, so that new binding tests need no new boilerplate and the copies cannot drift apart.

Today BindingEngineTests nests a sealed Owner that implements IBindable<TradeViewModel> and IMvxLayoutInflaterHolder. Its constructor stores the createBindings action and builds a MvxConfiguration.BindingContext over itself. DataContext casts BindingContext.DataContext, and LayoutInflater comes from Application.Context. CreateBindings unwraps the BindingSetWrapper and hands the fluent set to the stored action, and Prebind returns BindMode.Default. The Bind helper creates an Owner, makes a behavior through BindingBehaviorFactory.Create<Owner, TradeViewModel>, and then sets the data context. ControlBindingTests.Screen and the volume test's Screen are the same thing for SideViewModel and VolumeViewModel. Another control test already calls new ControlBindingTests.Screen, so test classes are coupled to each other through a nested type.

The only thing that varies is the view model type, so the owner can be one generic class taking TViewModel, placed in the Mobile.Tests.App.Binding namespace. I could instead make one test class's nested type public and reuse it, but that keeps the cross-class coupling and still fixes a single view model. A shared abstract base would still need a subclass per view model for no gain. The generic version keeps each member exactly as it is, with the self type written as BindableOwner<TViewModel>. That way the cast in CreateBindings still matches the wrapper that BindingSetFactory builds for Create<BindableOwner<T>, T>. The type arguments have to agree exactly, or that cast fails at runtime. DataContext stays a plain cast with no constraint, so it behaves as before, including a null cast when no data context is set yet.

In this file, Bind's parameter type, the _owner field and the Create call switch to the generic type. The usings for Android.Views and CoreBinding.Views are then unused here and can go. The other test classes drop their nested Screen and construct the generic owner instead. Files in the Controls namespace need a using for Mobile.Tests.App.Binding. The test that borrowed ControlBindingTests.Screen now builds the owner with ControlBindingTests.SideViewModel. ActionMenuHeaderHolder.CreateAndInitialize takes the owner directly, so that test probably keeps working as long as the generic class still satisfies the same interfaces.

No behavior changes, so the existing tests are the check. They should still pass unchanged in their assertions, which pins down that the shared owner applies bindings just as the per-file copies did.